The daily pricing tests keep repeating the same lookups inline. Finding the manual curve band header or the tenor premiums band header in vm.BandHeaders is spelled out in full again and again, and a couple of test classes each keep a private copy of the same lookup. The duplication makes the tests noisy and easy to let drift apart. I'd like every daily pricing test to reach these two headers in one consistent, shared way, so the assertions read cleanly. No test should change behaviour.

Throughout the DailyPricingTests class, the tests find headers with expressions like vm.BandHeaders.Single(b => b.ManualCurveBandHeader != null).ManualCurveBandHeader, and the tenor-premium equivalent. Related test classes do the same. The overrides/EFP tests have their own private ManualCurve helper, and the premiums tests have a private Premiums helper. The shared DailyPricingGrid support class, which already provides Start, Until and Day, repeats the manual-curve lookup inside Start's readiness condition.

I'll move the two lookups into DailyPricingGrid as ManualCurve and TenorPremiums, next to Day. That support class will need a using for the Bands view-model namespace. I'll then delete the private copies so that each class calls the shared ones. Renaming the premiums class's Premiums to TenorPremiums makes the name match the band header type. I'm keeping Single rather than switching to First, because a duplicate or missing band header should still fail loudly. Lookups inside Until conditions keep the existing catch of InvalidOperationException, so a read during a rebuild still counts as "not yet".

In this file the work is mechanical. The first test's NotNull check on ManualOverridesBand, the manual-curve test's header, and the premium test's header and final HasChanges check all switch to the helpers. Nearby, Until is being reduced to a wrapper over Wait.Until, and subscription bookkeeping moves to Wait.Record. I'll probably need to check that Wait lives in the test support namespace. There are no new tests. Success means every existing daily pricing test still compiles and passes unchanged.